Several Game2 levels (6, 7, 8, 12, 14, 15) have a prop field and a script field that refer to the same object under unrelated names. Today nothing records that, so those pairs are probably treated as two separate things. They should be recognised as one object.

The `same_object` table in `Scene` is meant to list, per level script, the field pairs that name one thing twice when their names don't show it. Right now it is empty. Any level whose prop and script fields point at the same object therefore probably gets them counted or checked as two objects. I still need to look at whatever reads this table to see exactly how that shows up. The levels I know of are Level6, 7, 8, 12, 14 and 15 of Game2, with pairs such as pots_prop and pot_script, or globe_props and prop_globe_script.

I'm filling in the table rather than trying to match names by rule. The spellings vary too much to guess safely: plural versus singular, "rotating" versus "Rotating", "rope_target" versus "rope", "hitmark" versus "small_hit". So each entry has to match the field names exactly, case included. Level7 and Level12 each need two pairs. A test should check that each listed pair resolves to one object, and that fields not listed stay separate.